Downloading addresses can only happen one UPRN at a time, and the full address-list download cannot be started from outside the sync class. There is no way to fetch every address on a survey list in one go. Users want to pick a set of addresses, or a whole survey list, and have each one downloaded with the modules they are allowed to use. They should see progress as it runs, get one sync history entry for the batch, and learn how many addresses came down in full. If the survey list itself cannot be fetched, that should be reported clearly rather than failing silently.

The download side currently has a per-address entry point, DownloadAddress(uprn, modules), which returns whether that address came down in full. DownloadAddressList is private. The helper methods it relies on are being renamed and reordered elsewhere: DownloadPropertyLocations(transaction, property) becomes SyncLocations(property, transaction), with the property first. The call inside the address-list import has to follow that, or the file won't compile. I'm also making DownloadAddressList public so the UI can trigger it directly.

For batches I want a method mirroring the new UploadAddresses on the upload side. It takes a list of Address objects and opens one AddressDownload sync history. It reads the user's permissions once with User.LoggedInUser.GetPermissions() and calls DownloadAddress for each UPRN in turn. It reports progress under CategoryAddresses as done * 100 / addresses.Count. At the end it sends a final 100% update and closes the history, with success meaning every address downloaded. It returns the count. I'm running addresses sequentially rather than in parallel, because each one opens its own transaction and writes through the same database access. Keeping them serial also keeps the progress messages meaningful.

The survey-list method fetches surveylists/{Reference} through RestService as an IList<Address>, then hands the result to the batch method. If the fetch throws RestServiceException, nothing has started a history yet. So I open one just to record the failure and close it as unsuccessful. The message uses ex.Error.Message when HasError, otherwise ex.Message. I send a failed update under CategorySurveyLists and return 0. A null response also returns 0, with no history written. That edge is worth a look later. An empty list is not a problem: the progress division only runs inside the loop, so there's no division by zero, and the final success compares 0 == 0 and reports success. That seems acceptable.

Tests should pin down a few things. The returned count must equal the number of addresses where DownloadAddress returned true. The history must close with false if any one address fails. A RestServiceException on the survey-list fetch must yield 0, a single failed history item, and no per-address downloads.